The main window's code does not build. Its partial pieces refer to the same objects under different names: the tablet connection is called one thing in one piece and something else in another, and the same goes for the library manager, settings and progress state. Some pieces also import namespaces that don't exist. Each object should have one name that every piece uses, and the imports should resolve. Window size, position and maximized state must still be saved on close, the tablet must still disconnect cleanly, and opening a song must still show the editor once.

The closing handler saves the window bounds, disconnects from the tablet and cleans up. It refers to the connection as `mobileSheetsClient`. The other pieces of `MainWindow` use their own unclear names, such as `bjp`. The shared piece with the fields and constructor declares the connection as the `ConnectionHandler` property, the progress state as `progressDialog` and `taskProgress`, and the library manager as `libraryManager`. So `mobileSheetsClient` matches nothing, and this piece fails to compile. The fix is to use the declared names everywhere. I'm not adding a second field as an alias, because two names for one connection is exactly how the pieces drifted apart.

The imports fail too. `MobileSheetsCompanion.Controls`, `MobileSheetsCompanion.Utility` and `MobileSheetsPro.AppModels` don't resolve, and this piece doesn't need them. `DatabaseManager`, `FilterManager` and `TaskProgress` are written as namespaces, but another piece already imports `TaskProgress` with `using static`, which suggests they are classes with nested members. I'll import all three the same way so the pieces agree. I should still check that nothing here relied on the old namespace form to reach a type that isn't nested.

The window-state save uses `PreferenceDocument.FileWindow` and keys like `PreferenceDocument.WindowW`. I'll switch it to the `CommonStrings` document name `APP_STATE` and the `PREF_WINDOW_*` keys. This also changes which preference document holds the bounds. The code that restores the window on startup probably reads these values, so it has to use the same document and keys, or the window will open at default size. That needs a look.

The save keeps its existing conditions. Nothing is written unless `Open(true)` succeeds. Width and height still come from `Bounds`, position from `Position`, and the maximized flag is still stored alongside them. So a maximized window still saves its maximized bounds. I'm not changing that here.

On disconnect, the null check, the `IsConnected` snapshot, `Disconnect()`, `EnableLogging(false)` and the conditional shutdown stay in the same order. Only the receiver changes. When the song-open callback runs, it currently calls `SongEditorDialog(song, viewIndex)`. I'll call `OpenEditor(song)` instead, since that is the editor entry point the other pieces seem to use. I need to check that dropping `viewIndex` is safe. The index is already compared to `pendingSongOpen` before the call and reset to -1 after it, so the editor probably doesn't need it.

`connect` changes from private to internal, the same as `ConnectCallback` in another piece, because code outside the class probably calls it. The cleanup has to happen in every piece together, since any leftover old name breaks the build. The pieces I know of use `bjp`, `bjw`, `bjx`, `bjy` and `bjo`, and other files changing alongside may have more. Tests should check four things. Closing and reopening the app restores size, position and maximized state. Closing while connected calls disconnect and starts shutdown. Closing while not connected skips the shutdown step. Two callbacks for the same `pendingSongOpen` index open the editor only once.